In the admin grid for notification types, a type that was just added has no message yet. Clicking its Message cell to write one fails, because the HTML editor never opens for an empty message. Admins are left with no way to give a new notification type its text through the grid. Editing an empty message should open the editor, and whatever is written there should be saved.

The StartEdit handler in frmAdmin treats the Message column of tblmessage and tblnotificationtype specially. It reads the cell with CType(..., String) and passes the value to frmHTMLEditor. A row added without a message probably holds DBNull there, and CType on DBNull throws, so the editor never opens. Switching the read to StringUtils.GetString should turn a null into a string the editor can take, probably an empty one. I prefer that to an explicit IsDBNull check because the project already uses that helper for this kind of conversion. Messages that already have text are unaffected. tblmessage goes through the same branch, so it gets the fix too.

The test should go end to end. It inserts a notification type with only NotificationType and Description, opens the admin form scoped to that row, and starts editing the Message cell. Inside the dialog it sets InnerHtml and clicks OK, then finishes editing and closes the form. Finally it asserts that the database holds exactly that HTML, which proves both that the editor opened and that its text was saved.